Some pages run SQL that applies string functions to a decimal quantity column, for example cutting off the ".00" to show whole pieces. The SQL engine the tests rely on should give the same text SQL Server gives, so these pages can be tested.

The SQL test already covers several things against sqltest_parts: a UNION with ORDER BY, TOP inside an IN subquery, an UPDATE with CAST, and reading qty back as a decimal. Nothing yet covers qty being passed to a string function. SQL Server converts a decimal to varchar while keeping its declared scale, so row F1 with qty 3 becomes "3.00". From there len gives 4, substring(qty, 1, len(qty) - 3) gives "3", and rtrim gives "3.00". The new receiving and bike pages probably build quantity text this way. If the engine dropped the scale, or treated + as numeric addition once a decimal is involved, the pages would show the wrong result.

I am adding one assertion that the whole expression returns "3/3.00". That covers several points at once: the implicit conversion keeps the trailing zeros, len and substring accept a numeric argument, rtrim returns text, and + joins strings once its operands are varchar. If the assertion fails, the fix belongs in the function and conversion code of the SQL layer, which still needs a look.